Several small accessors in DailyChallengeController, and one in Localize, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

IsChallengeCompleted reads the int under KEY_LAST_LEVEL_COMPLETED into a local named flag and then compares it to 1. The method that loads the last daily challenge time parses the stored string with Convert.ToInt64 and builds a DateTime local with FromBinary just to return it. In Localize, GetTextWithVariableKey copies key into keyValue before indexing currentLanguageKeyPair. None of these locals is reused, logged, or named in a way that explains anything, so I'm inlining each one into its return.

This is purely cosmetic. The same calls run in the same order, so nothing about exceptions changes. A malformed stored string still throws from Convert.ToInt64, and a missing dictionary key still throws from the indexer. The HasKey guard and the else branch stay as they are. No callers need updates. Existing tests, if there are any, should still pass unchanged. A quick check would confirm that IsChallengeCompleted returns true only for a stored 1, and that the date round-trips through ToBinary and FromBinary.